In the metadata helper for PLC objects, the step "clone the object and reset it to its default configuration" is copied out as an identical inline lambda in every branch. That covers both Level10 and later versions, the ForcedCount split, and the pre-Level17 fallback. The copies are long, heavily indented blocks that are easy to let drift apart, and they hide the filtering logic around them. I want each branch to produce its default copy in the same way with much less noise. Which objects are selected, and what ends up in the metadata, must not change.

Each branch of AddBasePlcObject, and of the allocation-aware method after it, filters source with a predicate. The predicates are SetObjectLevel1InMetadata, SetObjectInMetadata, and an Index compared against memoryAllocationEntity.ForcedCount. Every branch then projects with the same inline lambda: cast obj.Clone() to T, call SetDefaultConfiguration on the copy, return the copy. That lambda appears six times, and each time it has a different ragged indentation. The one in the pre-Level17 else is formatted differently again. The repetition is the whole problem. If the copy step ever needs to change, for example to reset something else, someone has to find and edit all six spots and not miss one.

The class is already a static generic class, BasePlcObjectHelper<T> with T constrained to BasePlcObject. The cleanest fix is a private static method on that class that takes a T and returns the default copy. Because it matches Func<T, T>, I can pass it to Select as a method group, and each call site shrinks to one line. I prefer this to a cached static delegate field or an extension method on BasePlcObject. An extension would need its own generic parameter and cast, and it would put a metadata-specific notion of "default copy" on the entity type. A private helper keeps it local to the metadata code.

Behaviour has to stay exactly the same, and laziness matters most. In the two ForcedCount foreach loops the query is enumerated directly, so the clone and reset happen per element as the loop reaches it. The existing comment says so, and it stays true: a method group in Select is just as deferred as a lambda. In the branches ending in ToList, all copies are still made up front before the downloadSymbolsComments blanking and re-filtering. The Where predicates still run on the originals before cloning, and the Index checks against ForcedCount are untouched, strict less-than in one loop and greater-or-equal in the other.

One detail is the cast. Clone presumably returns object or BasePlcObject, so the helper keeps the explicit (T) cast. The result is as type-safe as before, since the same cast ran inside every lambda. SetDefaultConfiguration mutates only the copy, never the source object, and the helper keeps that.

Nothing else needs to change for this to work, because the method is private and the public surface of the helper is unchanged. Some unrelated cleanups go in alongside it. The stable-sort extension drops its explicit index tiebreaker and relies on OrderBy being stable. The console start path returns its exit code from the OpenFileResult that Open returns, instead of reading view.OpenFailure. Neither depends on this refactor.

Tests should compare the metadata lists before and after for each path: project at Level10, a version at or above Level17 with objects on both sides of ForcedCount, and the pre-Level17 fallback. Each should run with downloadSymbolsComments both true and false. They should check that the source objects are not mutated and that the stored objects are distinct instances in their default configuration. If a fake Clone counts its calls, it can also confirm that only the objects passing the filter get cloned.